In the macro status dialog, the Type column of each command's row shows text instead of a picture of the device's type. Users should see the device type's image in that column, so they can recognise at a glance what kind of device each command targets.

Right now AddMacroRow takes the device type as a String and passes it straight into MacroGrid.Rows.Add, alongside the index, order, name, current value and setpoint. So whatever the Type cell holds, it gets a string, and the dialog cannot show the device type's picture. The root cause is the data, not the grid call: ConnectCmd.Type is declared as a String. I am changing that field to System.Drawing.Image and retyping AddMacroRow's type parameter to match. I would rather carry the image itself through than keep a string and look up a picture inside the dialog, because one field can then serve every place that lists commands.

Anything that fills ConnectCmd.Type, or reads it as text, has to be updated. I still need to check those callers, and I need to confirm the grid's Type column is probably an image column. The tests build commands with a 16 by 16 Bitmap as the Type. They should pin down the row order, the index columns, the current value shown as text when there is one, the setpoint, and the row's tag being the device ID.